When several endorsements are added to a business license grid in one save, every new endorsement ends up with the type of the first added row. Each added endorsement should keep the endorsement type the user picked in its own row, so the saved records match the grid.

Today the loop over gs.AddedRows casts each entry to a GridState.GridRow named row, but then never uses it. It always reads gs.AddedRows[0].Cells["gcEndorsementKey"], so every iteration loads the first row's key. It also reuses one endorsementType object across iterations, setting EndorsementTypeKey and calling LoadByKey on it, then assigning it to endorsement.EndorsementType. Even with the right key, each endorsement would hold a reference to the same mutable object, and later iterations would overwrite what earlier endorsements point to.

I'll read the key from row instead of index 0. I'll also create a fresh IEndorsementType through NewComponent("Welririx.CDR.BusinessLicense.EndorsementType") on each pass, so each endorsement owns its own instance. Both fixes are needed: fixing only the index would still leave the endorsements sharing one object. The "not used" comment on row becomes wrong, so it goes. Whether anything after the loop still relies on endorsementType needs a look. A test should add two rows with different endorsement keys and check that each saved endorsement carries its own type.